SaveBankDetail in the bank facade uses an if/else whose branches are single statements without braces. That is inconsistent with the brace style used elsewhere and makes it easy to add a line that silently ends up outside a branch. Both branches should be explicitly delimited, with behaviour unchanged.

SaveBankDetail checks bank.BankId <= 0. When that holds, it inserts BANKNAME, BRANCHNAME and BANKCODE via DB.ExecuteNonQuery. Otherwise it updates the row matching BANKID, with the id bound as @p0 and the three fields as @p1 to @p3. It always returns true. Each branch is a single unbraced statement. The logic is fine, but the form is fragile: anyone adding logging or validation under the else would have their second statement run unconditionally. I am putting braces around both branches. The shared return true stays outside them.

I am not restructuring further, for example by inverting the condition or returning early. The goal here is purely style consistency, and the other files in this change are probably getting the same brace treatment. The SQL text, parameter order and the boundary at zero stay exactly as they are. Any existing test of insert for a new bank and update for an existing id should pass without modification.